If the game is paused while an emergency vehicle is scheduled to deploy, the emergency vehicle never appears after resuming, because the pending deployment is dropped. Pausing and unpausing should not silently cancel an upcoming emergency vehicle. It should still arrive after the game resumes.

In the traffic generator's Pause handler, pausing calls CancelInvoke(), which clears every pending invoke on the component. Unpausing only restarts DeployNormalVehicle and the repeating DecrementWaitTime. A DeployEmergencyVehicle that was scheduled with Invoke is therefore lost for good. The game has no real pause-aware timer, so I can't freeze the remaining delay and carry it across the pause.

The simplest fix is to check IsInvoking("DeployEmergencyVehicle") just before cancelling and store the answer in a field. On resume, if it was pending, I schedule it again with a fixed 5-second delay. The original remaining time is lost, but the vehicle still comes. If the game is paused twice in a row, the flag is overwritten with false, which could drop the deploy, so it needs a look. A test should pause during the emergency countdown, resume, and assert that an emergency vehicle spawns soon afterwards.